When a device is tapped in the device list, only its id, name and code are cached before the app jumps to the detail page. The detail page also needs the device's video id, whether it is offline, and its type, so it can show the right state and content.

Today the tap handler writes DeviceId, DeviceName and DeviceCode from the tapped item into the CommonCache singleton, then calls JumpPageByDeviceType(item). The detail pages probably read everything from that cache. Anything they need beyond those three values is missing or left over from the previously opened device, which would show the wrong video or online state. The fix is to also store item.VideoId, item.TypeId and the online flag in the cache before the jump, matching the existing pattern. The cache holds an Offline flag while the item has IsOnline, so I store its negation. I still need to check that CommonCache has settable VideoId, Offline and TypeId members with matching types.

A test should open the device list and check a specific entry's title, here "果园土壤采集器" at index 3. It should then navigate back twice and go on with the existing search-and-switch flow, so that opening a device and returning leaves the page usable.